The parser class in TorvoTra.Parser does not build. Its methods rely on shared state that it never declares: the language dictionary, the magnitude and custom-type maps, version and develop-version info, and the Modbus base addresses. Callers also need to read the generated web-config JSON and the development path after parsing.

Right now the fields region holds only mDataRegister and inverterProps. The rest of the class probably reads and writes a language dictionary, magnitude and custom-type maps, a version string and an SR id. It also likely uses the dump-to-Excel and web-JSON switches, the develop flag with its high and low version bytes, a parent holding-register ModbusItem and a WebConfigGenerator, and none of these resolve. I could thread them through as method parameters, but they are set once and then shared across the parse, so private fields fit better. The web-config JSON string and the development path become public properties with private setters, so callers can read them but cannot overwrite them.

The holding and online Modbus base addresses, 40001 and 30001, become named constants rather than magic numbers. DataLoggerParser also needs an mHeaders array for its required-header check. A test should build both parsers and probably confirm that register addresses come out offset from those two bases.